When a card's data is refreshed with new values, the daily rewards it returns stay the same as the first ones it parsed. A later change to the daily reward string is ignored, so players can see stale rewards. A refresh should make the rewards come from the current daily reward data.

GetDailyRewards parses daily_reward once, splitting items on "," and fields on ":", and then caches the list. The m_hasGetRewards flag guards that cache. UpdateMsgData copies the card fields from cardVo, including daily_reward from cardVo.dailyReward, but it never clears the flag. Once rewards have been read, every later call returns the old list even when the string has changed. The comment on GetDailyRewards even documents this behaviour.

The smallest fix is to set m_hasGetRewards to false in UpdateMsgData, right where daily_reward is assigned. The next GetDailyRewards call then parses again. I'd rather do this than drop the cache, because parsing on every call is wasted work when nothing has changed. I also need to fix the doc comment so it says the cache is reset. I should check whether the list object is reused or cleared before it is refilled. If re-parsing appends to the existing list, duplicates could appear, so that needs a look. A test should call GetDailyRewards, then UpdateMsgData with a different dailyReward, then GetDailyRewards again, and assert that the second result matches the new string and contains no leftover items.